The helpers that run work on the main thread and return a Task never complete if the work throws. Callers awaiting them hang forever, and the exception never reaches them. Failures should surface as a faulted task that the awaiting caller can observe.

Each helper creates a TaskCompletionSource, queues a delegate with Device.BeginInvokeOnMainThread, and completes the source only after the action, function or awaited async function returns. If that call throws, TrySetResult is never reached, so the returned Task stays pending forever. The exception escapes on the main thread instead, where it probably hits the platform's unhandled-exception path rather than the caller. In the async overload the lambda is an async void delegate, so an exception there is even harder to catch.

I'll wrap each body in try/catch and call TrySetException with the caught exception. That faults the task and rethrows at the caller's await. I'm keeping TaskCompletionSource and the existing TrySet calls rather than restructuring the helpers. Catching inside the async lambda also stops async void from crashing the app. Tests should check that an action, a function and an async function that throw each give a faulted task carrying the same exception, and that normal results still come through.